Under Mono, the updater window's dots and final message never show correctly. The System.Timers timers fire on pool threads, and the labels can't be set from there. The dots and the result text should update reliably, so the shown run ends with a readable outcome.

Right now Form1 starts two System.Timers.Timer instances. tmr has a 4000 ms interval and runs the update. tmrcnt fires every 200 ms to add a dot. Without a SynchronizingObject, Elapsed is raised on thread-pool threads, and the handlers touch labels directly. Mono doesn't tolerate setting controls from another thread, so the dots and the final message text can fail. I could wrap every label write in Invoke inside both handlers. The simpler fix is to set SynchronizingObject = Me on both timers before they are enabled. Then Elapsed is marshalled onto the form's thread and the handler bodies stay as they are.

The old comment in tmr_Elapsed says the timers fire "on pool threads". That stops being true, so I'll drop that phrase. The reason for disabling both timers first still holds: they keep firing while enabled. The hidden case (Top = -10000) still runs a real form, so marshalling works there too. A test should start the program in-process and wait for Label1 to read the exact failure text when Vector Links is absent.